The fighter prefab builders repeat the same hand-written steps to place and size an attack hit box, to build a hidden script-shown blade collider, and to set a non-standard scale. That duplication makes each fighter's setup long and easy to get wrong. I want these setups reduced to short, declarative calls that behave exactly as before.

Right now this fighter calls Hitbox on the Giap/Giaapp part for "attack". It then moves the result to 0.7 ahead and resizes its BoxCollider2D to 1 by 1.2. After that it builds the skil2 blade by hand: a hidden child 0.8 ahead, tagged "cau" plus side, with a 1 by 1 trigger collider, set into the skil2 field. ShiS and Madar repeat the same pattern with different numbers, and Hashi repeats the hit box part of it.

I'm giving Hitbox optional x, w and h arguments, defaulting to the old 0.4, 0.5 and 0.8, so existing plain calls keep their boxes. I'm adding a Blade helper that builds the hidden trigger child and sets the field. A shared private trigger routine does the tagging and collider setup for both. I prefer named arguments to a separate sizing call because each box then reads in one line. A test should pin the same positions, sizes, tags and inactive state as before.